In DrawEdges, the System.Drawing.Graphics object used to paint the edge image is named image1. That name suggests a picture rather than the drawing surface that wraps bitmap1, which makes the method harder to read. It should be renamed to say what it is, and the output must stay exactly the same.

DrawEdges creates a bitmap ten times the grid size. It gets a Graphics from it with Graphics.FromImage and clears it to white. It then walks the grid with a running index k into pyramid.edgeValue and draws a black line wherever an edge value is positive: a vertical segment at the right side of cell j, or a horizontal segment along the bottom of row i. The Graphics is held in a local called image1. Right beside it sits bitmap1, which is the actual image, so a reader can easily mix the two up.

I'm renaming the local to graphics: at its declaration, the Clear call, and both DrawLine calls. It is a plain local, so nothing outside the method depends on it, and I don't see another local named graphics in the method that it could clash with. The name pen1 has the same numbered style, and so does bitmap1, but I'm leaving them as they are to keep this change small. Behaviour does not change at all. The check is simply that it compiles and that the rendered edge bitmap looks the same as before.